In this test file the NewVoucher helper builds its own new voucher. It switches to new mode, fills the customer and transaction code, and adds a line in warehouse K1. That repeats the setup another test class already has, so the two copies can drift apart. It should reuse the shared setup, and its lines should carry a unit factor of 1.

Right now NewVoucher runs the "New" command, asserts that M_MODE is 'A', and writes ma_kh, ma_kh2 and ma_gd into both drvPh and the form boxes. Then it builds a row in ListDataTables[1] with ma_kho "K1" and so_luong, and adds that row. SaveTests.NewVoucher(f, so_luong) probably does the same header and line setup and returns the line. So the clean fix is to call it and set only what is particular here: ma_vt and dvt. Nothing on the line sets he_so today. These tests handle item units, so I want the factor fixed at 1 so that quantity conversion is predictable. That is also what the summary will say.

I still need to check that SaveTests.NewVoucher is reachable from this class. I also need to check that it takes the form and quantity in that order and leaves the row attached to the table. Setting ma_vt and dvt on a row that is already added may trigger column-changed handlers. Those handlers could fill in a default dvt or he_so. If so, my explicit he_so of 1 has to come after them, and the tests that use this helper should confirm the quantities they expect.